The camera host tests that kill the camera service and wait for it to come back are flaky. Waiting for the service is bounded by a fixed number of polls rather than by real time. After a kill, the test does not confirm that a live service process is tracked again. The tests should pass reliably and check that the restart really happened.

WaitForService polls the proxy up to 40 times, calling Refresh and returning true once CameraServiceDetected matches the wanted state. How long that takes depends on how long each Refresh and pass takes, not on a clear deadline. I'll bound it by elapsed time instead, using a Stopwatch and a 30-second limit. Every caller then gets the same clear budget, though a single slow Refresh can still run past it on a loaded machine.

In the restart test I kill the process held in LocalCameraHost's private static _service field, wait for it to exit, then call CheckProcessStatus. The exit handler also restarts the service on its own, and the two are not synchronised. So CheckProcessStatus can run before the handler has done its work. I'll sleep two seconds first and comment why, so CheckProcessStatus finds the service already running again. Adding proper synchronisation in LocalCameraHost would be cleaner, but I'm keeping this change to the tests. After WaitForService(true) succeeds, the test should also read _service again through reflection and assert that the process has not exited. That pins down that a live process is tracked, not the killed one.